Several WinClient form handlers in the certificate-bill screens are cluttered with throwaway local variables. A value is put into a temporary and the next line does nothing but hand it on: picture bytes, scaled thumbnails, text editors, event args, split sources and row handles. The same pattern repeats across several forms, which makes the picture-loading and grid-setup code longer and harder to scan. The goal is a tidy-up of these spots with no change in behaviour. Thumbnails, editors, combo items, focus handling and row styling must all work exactly as before.

In this form the picture handler reads a file into a `byte[]` named `filebint` and only then stores it in `ht[detailInfo.PicSequence]`. The load path builds a 100×60 `Bitmap` into an `Image img` before assigning `ctfdetailinfo.Pic`. It does this both from `pic.Bt` and from `this.peVisible.Image` when there is more than one picture. The same style shows up elsewhere. A `FocusedRowChangedEventArgs ef` with `Int32.MinValue, 0` is passed straight to `gvDetail_FocusedRowChanged`. A `RepositoryItemTextEdit riteEdit` becomes the column editor. A `string cont` exists only to be split on `';'`. An `int handle` copies `e.RowHandle` for a single `-1` check. None of these temporaries is read twice, so they add lines without carrying any meaning.

I plan to fold each one into its only use. The value moves into the assignment, the call argument or the condition. Nothing else about the expression changes. I considered a broader cleanup, because the code hints at one. The `Stream` and `Bitmap` pairs beg for `using` blocks, and the combo parsing could become a helper. I am leaving both alone. Either would alter control flow or disposal timing, and this pass is meant to carry no behavioural risk. The sibling forms repeat the same picture-bytes-then-thumbnail sequence, at 170×156 for the picture grid and 100×60 for the row preview. They get the identical treatment so all the forms read alike.

The edge cases are about keeping semantics exact. Evaluation order stays the same, since each temporary was computed immediately before its single use. Types still line up. `Pic` accepted an `Image` before, so assigning a `Bitmap` directly is the same implicit conversion. The hashtable cast `(byte[])pictureBytes[...]` still yields null for a missing sequence, and the following `Bt != null` checks still guard it. In the combo code, `fieldInfo.ControlDefaultData.Split(';')` behaves exactly like splitting `cont`, including when the value is null. Before dropping `handle` and `cont`, I still need to confirm that neither name is read further down its method. If either is, removing it would fail to compile or would need the use rewritten as well.

Besides this file, every other WinClient form with the same temporaries needs the same edits. That covers the certificate detail editors, the picture reloaders and the `colOptType`/`colInfoData` editor setup. This keeps the cleanup consistent rather than half done. The comments sitting next to these lines stay as they are, because they describe behaviour that does not change.

There is no new logic, so a test should confirm that nothing moved. Loading a bill with one picture should still give a 100×60 row preview, and a bill with several pictures should take its preview from `peVisible`. New pictures should still land in the bytes table under their sequence. A combo field defined as "1,合格;2,不合格;" should list 合格 and 不合格. A row handle of -1 should still skip styling. The initial focus call should still go through the `Int32.MinValue` path.